The iSeries provider's DDL generation code is full of casts that add nothing. In the procedure DDL path, `proc` is cast to `IBM.Data.Tools.IBMObjects.Routine` over and over, and each parameter is cast to `Column` just to read `TypeName`. Other files in the provider do the same with `IServerCore`, `IUniqueKey` and `Column`. These casts make the code harder to read and hide the types that are actually in use. I want them cleaned up so the code reads directly. The generated DDL, grants and validation errors must not change.

The procedure DDL routine calls four things on `proc`: `GetSignature`, `DebugModeOption`, `RoutineBody` and `GetParameters()`. Each call wraps `proc` in an explicit cast to `Routine`, sometimes fully qualified and sometimes as `IBMObjects.Routine`. Inside the parameter loop, `parmObj` is already declared as `IBMObjects.ProcedureParam`, yet it is cast again to `IBMObjects.Column` before `TypeName` is read. My plan is to drop these casts and call the members directly. That only compiles if the declared type of `proc` already exposes those members, and if `ProcedureParam` exposes `TypeName`, so I need to confirm both.

One cast has to stay. `GetParameters()[keys.Current]` returns a looked-up value that the code casts to `ProcedureParam` before assigning it, and that cast is probably still needed, so I leave it alone. I am deliberately not doing a broader refactor of the loop, such as a typed `foreach`. The goal is to delete redundant casts, not to restructure the code.

The real risk is member binding. If `Routine` or `Column` hides a member with `new`, or implements an interface member explicitly, a cast that looks redundant could be choosing which member runs. For explicit interface implementations, removing the cast would break the build, which I would notice. Hiding is quieter, because the code would still compile but could call a different member. So before removing each cast I need to check that `GetSignature`, `DebugModeOption`, `RoutineBody`, `GetParameters` and `TypeName` each resolve to the same member without the cast. The same check applies in the other provider files, to `ActionFlag`, `SchemaName` and `Name`, and to the `GetAlterDDL` and `GetGrantRevokeStatement` overloads. For those overloads, removing an argument cast could select a different overload. A test should generate procedure DDL for each debug-mode option and for a procedure with a REAL or FLOAT parameter. It should then assert that the DDL text and the errors-off grant handling are byte-for-byte the same as before.